There is no test for the cinematic camera cutting to another character while that character acts, such as the merchant giving something, and cutting back to the goblin's camera when the character goes idle. A regression there would pass silently, so this behaviour needs a test.

CinematicController can cut from the camera tied to GoblinLocation to another named camera with CutToCam, passing the character whose action is being shown. Its Update then probably watches that character's MyState and decides whether to hold the cut or end it. Nothing checks this today. I want a test using the Town(false) setup. It sets GoblinLocation to the campCam object, puts the merchant in "GIVING", cuts to "market", and asserts that marketCam is enabled and campCam is not.

The awkward part is that Update is called by the engine, not by tests, and it looks non-public. I would rather not make it public only for a test, so I call it through reflection with Instance and NonPublic binding flags. The test runs one Update while the merchant is still acting and expects camState to stay "CUTTING". It then sets MyState to "IDLE", runs Update again, and expects camState "IDLE" with the camp camera re-enabled and the market camera off. Checking both cameras matters, because a cut that ends without restoring the view would otherwise slip through. No production code needs to change.